The voucher table column editor gets confused when several designer requests run close together. It keeps the source voucher and table names in shared state, so one request can act on another request's voucher. Update also processes summary-table handling before it has read the current request's names. IsDefaultTotal never reads them at all. On top of that, saving a column whose properties say nothing about a total should not touch its summary grid. Every request should work only on the voucher and table it names, and columns without a total setting should save cleanly and leave the summary table as it is.

Today voucherName and tableName are static fields, so every controller instance and every request shares one copy. InitCardInfo fills them from the query string, and the class comment already warns that any entry point that forgets to call it reads whatever the last request left behind. Update breaks that rule: it calls RefreshDTO first and InitCardInfo after it, so the summary-table handling inside RefreshDTO runs against the previous request's names. The AJAX method IsDefaultTotal calls GetTotalColumn without calling InitCardInfo at all, so it also depends on stale shared values.

I want to make the two fields instance fields, not add locking or keep patching call order around the shared copy. With per-instance state, requests cannot leak into each other, and a missing InitCardInfo shows up as null instead of a plausible but wrong name. That means every entry point that reads the names has to call InitCardInfo itself, so IsDefaultTotal gets that call. In Update I move RefreshDTO after InitCardInfo, after dto.VoucherID and dto.TableID are filled in, and after CheckBeforeUpdate. Then the summary handling sees this request's voucher and table, and it only runs once the check has been done. The comments on the fields, InitCardInfo and Update have to be reworded to match.

There is a second problem in the summary handling. GetPropertyFromField returns string.Empty when DefaultTotal is missing, so isSum is never null. A column with an empty DynPropertyString therefore goes into the isSum != null branch as if a value had been given. I will return true early when the value converts to an empty string, so the summary column is left as it is. Any other value still goes through the existing branch as before.

A test should save a column such as Memo with an empty DynProperty through the column edit controller. It should assert that no error comes back and that no column named Memo appears in the FirstDetails_Sum table. Ideally it runs after an earlier column on the same voucher, so leftover state from that save would show up. It would also be worth checking that IsDefaultTotal answers correctly for the voucher given in its own query string.